When jumping the external axes to a set of joint values, the rotary table and the track are looked up by hard-coded list positions. If the station's axis ordering differs, the wrong mechanism moves or gets the wrong joint value. The jump should always drive the intended unit.

ExternalJustJumpTo takes the first entry of ExAxisList as the rotary table and the second as the track. For each one it finds the logical axis index by subtracting 7 from the first logical axis, converts that joint from degrees to radians, and calls SetJointValues. The bare 0 and 1 quietly assume an ordering that may live elsewhere. If whatever fills ExAxisList uses different positions, the table and track get swapped or mismatched.

I'll index through the station configuration's named slots, StationSetting.kRotaryTable and StationSetting.kTrack. That ties this method to the same definition the list is probably built from, instead of copying magic numbers. I still need to check that those constants really match how ExAxisList is populated, and look for other hard-coded 0/1 lookups into ExAxisList in this class. The null checks stay, so a station without one of the units is still skipped. A test should set up a station with both units and confirm that each unit receives its own joint value.